When an Excel workbook holds both channel sheets and an event log on its last sheet, importing it for data only treats the event sheet as another channel. The wanted behaviour is that a data-only import reads just the readings and never parses the event log as channel data.

Today the sheet loop in the importer takes the last worksheet as the event log only when `importType` has the `@event` flag. If that flag is cleared and `data` is set, the last sheet falls through to the data branch. That branch gets the channel number from the text after the last dot in the sheet name. So a workbook exported with both readings and events, then read with `ImportType.data` alone, has its event sheet parsed as a channel. This probably yields an error or junk readings. The existing comment even describes this fall-through as the behaviour.

The smallest fix is to add `sheetNum != sheetCount - 1` to the data branch's condition, so the last sheet is never a channel sheet, whatever the flags. I'm choosing this over reordering the branches or special-casing by sheet name, because position is already how the event sheet is identified. One caveat: a workbook whose last sheet really is a channel, with no event sheet, would now lose that sheet on a data import. How the exporter lays out data-only workbooks still needs a look. I'll update the comment to match. The test should export readings plus events into one file and read it with `ImportType.data`. It should then assert that the readings round-trip and that `Events` is empty.